The Oracle connection string always puts a SID entry in CONNECT_DATA, even when no SID is configured. Users who connect only by service name get an empty SID entry in the Data Source descriptor. The SID entry should appear only when a SID is actually set, so that service-name-only configurations produce a clean descriptor and connect as intended.

Today the connection-string getter builds the Data Source descriptor by interpolating (SID={SID}) unconditionally inside CONNECT_DATA. The SERVICE_NAME part just after it is already guarded by !string.IsNullOrEmpty(ServiceName). So a configuration with only a service name yields an empty (SID=) followed by the SERVICE_NAME entry. The SID part simply lacks the guard its neighbour already has. I'll give it the same treatment: emit "(SID=" + SID + ")" only when SID is non-empty, and otherwise an empty string. I'm keeping the existing ternary style rather than restructuring the whole string. That keeps the rest identical, including the timeout section, pooling settings, the optional PORT and the newline before SERVICE_NAME.

Edge case: when both SID and ServiceName are empty, CONNECT_DATA comes out empty. That was never validated before and I'm not adding validation now. When both are set, both entries appear, as before. A test should check three things: a SID-only configuration still produces (SID=…), a service-name-only one contains no SID entry at all, and setting both keeps both entries in the same order.